Giving the file logger a bare file name such as "bare.log", with no folder part, should write the log in the current folder. It should not fail. Callers should be able to log to a plain name the same way they log to a full path.

The logger checks whether the log's directory exists before it appends to the file. It does this by calling Directory.Exists on Path.GetDirectoryName(sPath) and creating the directory when it is missing. For a bare name, GetDirectoryName gives back an empty string. Directory.Exists("") is false, so the code then calls Directory.CreateDirectory(""), which throws. So logging to a bare name never gets as far as File.AppendText.

The fix is to skip the create step when the directory part is empty, and otherwise leave File.AppendText to resolve the name against the current directory. I'd rather do that than turn the name into an absolute path, because relative paths would keep working exactly as they do now. The existing test should gain a case that sets Environment.CurrentDirectory to the test folder, logs to "bare.log", restores the old directory in a finally block, and then checks that the message is in that folder's file. The check on an empty name that throws ArgumentNullException stays as it is.